The Dawn code refers to Altevan.ImageObjects pixel types and display modes by a mix of names that do not agree with each other, such as Unsigned16, Uint16, UnsignedShort, Float64, Real64, SingleBuffered and Grayscale. These are probably not the names the library uses now, so the code needs to be brought in line with the library's current naming. That keeps the image handling building against the library, and keeps 16-bit and double-precision images and the display behaving as intended.

In this file, three places touch the Altevan.ImageObjects names. The visible sub-image is created with PixelTypes.Unsigned16. The array-backed image is created with PixelTypes.Float64. InitializeImageDisplay sets BufferModes.SingleBuffered and RangeModes.Grayscale. Other files in the project spell the same 2-byte type as Uint16, UnsignedShort, UnsignedInt16 and USHORT_GRAY, and the double type as Real64 and Double. The pixel-size switch is being moved to Pixel1Byte, Pixel2Byte, PixelFloat, PixelDouble and similar names. So the 16-bit unsigned type becomes Pixel2Byte and the double type becomes PixelDouble. I'm doing a straight rename everywhere rather than wrapping the old names in aliases, because aliases would keep the confusion alive.

The display modes are the part that needs care, because they are not a simple 1:1 spelling change. The form's display already moves from BufferModes.Off to BufferModes.Never. This file's display uses SingleBuffered, and I am setting it to Never as well. That changes buffering, not just the name. Grayscale becomes RangeModes.Manual, and I still need to check that manual ranging gives a sensible contrast for the extracted sub-image. The display may now need an explicit range set somewhere. The remaining files that still use old names need a look too. A test should create Pixel2Byte and PixelDouble images from arrays and round-trip the pixels. It should also confirm the display renders a 16-bit frame with sensible contrast under Manual mode.